When a player opens the leaderboard from the main menu and then presses Back, the "look up to the TV" prompt stays on the 3D menu view. Later, when the console finishes closing its leaderboard, the main menu cards no longer respond to taps. Back should clear the prompt, and the console's late close should leave the cards tappable so the player can pick Local Play again.

Today a Back press on the main menu goes through MenuManager.Instance.MainMenuInputListener and is synced to the console, but nothing clears the TV prompt. It stays up with LookUpToTVType set to eOpenLeaderboard. When the prompt is hidden some other way, its hide path clears child popups and deactivates it. It still stays subscribed to LOOKUPTV_CLOSE_LEADERBOARD_FINISHED. So when the console sends its close after the player is already back in the card fan, OnRecvConsoleCloseLeaderboardFinished probably still runs and resets menu state, which stops the cards from taking taps.

I plan two changes. First, in the input handler, call HideLookUpToTV only when the Back was accepted (currentSyn >= 0) and the prompt type is eOpenLeaderboard. Other prompt types keep their behaviour. Second, in the prompt's hide path, remove the close-finished listener so a hidden prompt ignores that message. I prefer this to guarding the handler with an active check, because removing the subscription covers every way the prompt gets hidden.

The test should cover this order: go to the leaderboard, wait for its WaitingCircle to clear, and tap BackBtn. Then wait for the console to receive the "B" input, wait for LocalPlay among the cards, and only after that have the console send SyncLeaderboardOperation. It should then assert that LookUpToTV is gone from MainMenu3DEmbeddedView(Clone), and that tapping LocalPlay reaches the console as a ClickMainMenuCard with CurrentSelectCardIndex 0.